The lock object in CadenceTracker is named `_g`, which tells a reader nothing. ExtendedMetrics uses the same terse name for its lock. Give both a descriptive name so the locking intent reads clearly and the two classes stay consistent. Behaviour must not change.

CadenceTracker guards its ring buffer with a private object called `_g`. The buffer is the `_ts` array of 1024 longs, with `_head` and `_cnt`. `Mark`, `Reset` and the snapshot method each take that lock. ExtendedMetrics uses the same short name for the lock that guards its snapshot and peak. A one-letter name hides that the field exists only to be locked on. I'll rename it to `_gate` in both classes so the purpose is obvious and they match. I could lock on `this` or use a dedicated lock type, but that would change semantics or widen scope. A plain rename keeps exactly the same monitor behaviour.

The field is private, so every use sits inside its own class. In CadenceTracker those are the lock statements in `Mark`, `Reset` and the snapshot path. In ExtendedMetrics they are in `ResetPeak`, `Get` and the timer callback, and all of them have to move together or the build breaks. Nothing observable changes. Existing tests should keep passing as they are, and I don't need a new one.